The Tableau destination component fails on text and ntext columns. DT_TEXT and DT_NTEXT values are read the same way as ordinary string columns, which does not work for these large blob-backed types, so any package that feeds long text into a Tableau extract breaks. These columns should come through as proper strings. ntext should be read as Unicode, and text should be decoded with the code page declared on the column, so that non-ASCII characters arrive intact.

In the value-reading switch, DT_STR, DT_WSTR, DT_NTEXT and DT_TEXT all share one branch that calls buffer.GetString(idxInput). That works for the fixed-width string types. DT_TEXT and DT_NTEXT are blob columns, though, and should be read by fetching the bytes with GetBlobLength and GetBlobData. The bytes then need decoding. For ntext that means UTF-16 through Encoding.Unicode. For text it means the column's own code page, because a fixed encoding would garble anything outside ASCII. I keep DT_STR and DT_WSTR on GetString and split the two blob types into their own cases. The neighbouring components in this change do the same thing, but they look up the code page through buffer.GetColumnInfo at read time.

Here I already walk the input columns during setup to fill m_idxInput and m_types, so I record IDTSInputColumn90.CodePage into a parallel m_codePages array in the same loop and index it by colIndex when reading. That avoids a per-row lookup. The cast of GetBlobLength to int limits a single value to int range, which is acceptable. I still need to confirm that colIndex in the read path lines up with the setup loop index y. Tests should push ntext containing non-ASCII characters, text under a non-default code page such as 1252 with accented characters, and a long value, and check that each one decodes exactly. Null handling stays ahead of the switch and is untouched.